Several Kixforms events still lack coverage. We need tests showing that a tree label edit, a list column click and a menu popup deliver their event data or code to the script, and that PropertyGrid.SelectedObject returns the object it was given. Some of these events can only be fired through a control's protected On method, and the keystroke test already does that inline. That reflection trick should be shared by all of these tests, not copied into each one.

The keystroke test in EventLoopTests fires KeyDown by detaching the wrapped control, looking up the non-public instance method OnKeyDown through reflection, and invoking it with a KeyEventArgs. The new event-data tests need the same trick for ListView's OnColumnClick and MenuItem's OnPopup. A MenuItem is not a Control, so the helper has to take Object, not Control. I'll add a Friend Shared Raise(native, method, e) to EventLoopTests, next to Click and the other shared helpers, so the other test class can call it as EventLoopTests.Raise. Then I'll rewrite the key test to use it. Going through the protected method keeps the test on the same path the control itself takes when it raises the event, which is better than invoking the wrapper's handler directly.

The helper binds Instance Or NonPublic, which matches protected On methods. If the name is wrong, GetMethod returns Nothing and the invoke fails loudly, which is fine in a test. The key test must still assert that DoEvents returns "OnKey()" and that KeyDownEventArgs.KeyCode is F5. The new tests should pin down that the column index arrives through ColumnClickEventArgs and that the popup code comes back from DoEvents.